Across the modifier device classes, the width of the device name and device comment fields is written as a bare 32. It appears separately in the binary block reader, in the block writer and in the properties-string parser. Each of these copies has to agree, or saved files stop lining up with what is read back. I want that width stated once, in one named place, so the read, write and truncate paths are clearly tied together. The stored format must stay byte-for-byte the same.

Right now ReadBlock calls Binary.ReadString(binaryReader, 32) for the name and again for the comment. WriteBlock calls Binary.WriteString with the same 32. The properties-string parser cuts each value with Stringx.Left(..., 32). The comments only say these numbers are meant to match: the parser "truncates to" the block width. Nothing in the code enforces that. If one literal changes, the block goes out of step or strings get cut short, and because the block is read by position, every field after the name or comment would shift.

I'll refer to named lengths everywhere instead, DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH, kept apart because name and comment are different fields that may not always share a width. One shared "string length" constant would be simpler, but it would hide that difference. The other modifier classes (the dozer, the peak compressor, the brightness modifier and the smaller name-and-comment-only ones) repeat the same pattern, so they change the same way. The constants are probably best defined once in a common base or shared place rather than redefined in each class. Where they end up still needs a look, and both values have to remain 32 so existing files load unchanged. FILE_BLOCK_SIZE and FILE_BLOCK_PADDING don't move. The comments that mention "32" can probably stay, since the value doesn't change.

A test should write a device with a name and comment longer than 32 characters through the properties parser, then round-trip it through WriteBlock and ReadBlock. It should assert that the block length is unchanged and that the truncated values come back intact. Reading a block saved before this work should still produce the same fields.